Madara's tuning numbers, such as model scale, cut speed and fire wall speed, range and size, are written as bare literals in many places across the components and skill states. Changing one value means hunting down every copy, and copies can drift apart. Each of these values should be defined once in a single shared place, so balancing the survivor is a one-edit job and behaviour stays the same.

In this file, two magic numbers repeat values used elsewhere. The fallback head placement offsets from the head, away from the neck, by 0.35f * 1.17f, where 1.17f is the model scale. Another component also multiplies by 1.17f to size itself. The cut sweep moves at 140f: it decides on which frame the blades appear by comparing age * 140f and bladeShownAfter / 140f, and it advances along the ground with GroundPath.Step by 140f * step. The sky cut state also uses 140 as its travel length and raycast range, so the same figure appears in several roles. I'll point these at the shared static values class, using modelScale for the head offset and cutSpeed for the sweep. Speed and length get separate names even though both are 140 today, because they are different quantities and shouldn't be tuned together by accident.

The blade check has to use the same constant on both sides. Otherwise the "only on the frame that crosses" test can fire twice or never. The other files get the same treatment for fire speed, range, hitbox sizes, cut duration, share and damage. A test should confirm the values match the old literals (1.17, 140, 24, 32 and so on). It should also check that the blades show exactly once and the sweep stops at its travel distance, unchanged from before.